The macOS build has three problems. Quitting is messy: the quit action starts closing the data stores without waiting for that to finish, terminates the app straight away, and makes WillTerminate run a second time, so shutdown can race itself. The app also has no menu bar through which users can reach print, help, zoom, the map, GPX, style and icon managers, settings, find and quit with the usual keyboard shortcuts. Finally, the delegate still refers to the old namespace for the realm helper. I want one orderly shutdown, a working menu, and a delegate that builds.

Today quitAction defines an async void local function that awaits RealmHelper.Instance.CloseAllAsync() and then calls the delegate's WillTerminate with a new notification. It invokes that function without awaiting it and immediately calls NSApplication.SharedApplication.Terminate. So Terminate runs while the close is still in flight, and Cocoa calls WillTerminate itself as part of terminating. That makes two WillTerminate passes and a close that may never finish. I could make the local function awaited and delay Terminate until it completes, but the termination path already exists. The cleaner fix is to let quit simply call Terminate and keep the store closing in WillTerminate, so shutdown runs exactly once. I still need to check that WillTerminate really closes the realm and stops the geolocator. If it does not, it has to, since CloseAllAsync now lives on RealmHelper in TelreTra.DataObject.

That namespace move is also why the usings change. OMN3.DataObject becomes TelreTra.DataObject, and OMN3.Views appears to be unused now that the Forms App builds its own HomePage. DidFinishLaunching loads the App with a DispatchAdapter and orders the window front. It never calls base.DidFinishLaunching, which probably skips setup the Forms application delegate expects, so I will call it after the window is shown.

For the menu I plan one property that builds an NSMenu from a table of title, selector and key. A table reads better than thirteen hand-written NSMenuItem constructions. The waypoint and line style managers get an empty key equivalent. Each selector must match an [Action] export such as quit: or manageMaps:, so I need to check the rest. I also need to check where the menu gets installed as the application's main menu. A test should confirm that quitting calls WillTerminate only once, that the stores close before the process exits, and that each menu item dispatches to its action.